Several test classes each carry their own private copy of the same fake host: an ICoreApp that returns registered services and otherwise hands out an answering stub per interface. The copies have already drifted apart, one keeps instances and another keeps factories, and the stub type they use sits nested inside one unrelated test class. I want one shared fake host that every test class can use. Tests should also be able to back it with a real dependency-injection provider. The purchase tests should keep their fixed server time and read recorded stub calls by name.

Today the purchase tests define a private sealed App that implements ICoreApp. It fills in every host property by hand and resolves services from a Dictionary<Type, object>. When a type is missing and is an interface, it builds a DispatchProxy of that interface around TicketingServiceTests.Stub and caches the proxy in the same Services dictionary. Its constructor also answers get_CurrentServerTime on the ITimeService stub with the fixed Now. The view-model rule tests have a nearly identical App. The relational shop tests differ: they register Func<object> makers and keep their stubs in a separate dictionary. The purchase and relational shop files import the stub through an alias to a type nested in the ticketing tests.

The cause is plain duplication. No shared host exists, so each new test class copies the last one and changes it a little. I want a single public StubApp in the test root namespace, next to a top-level Stub. Its lookup order is registered instances in Services, then an optional IServiceProvider in Provider, then one cached stub per interface. The provider step lets a test build some classes the way the container would, using Microsoft.Extensions.DependencyInjection, while everything else still falls back to stubs. Stub<T>() reads straight from the stub cache. Because of that, a test that registers a real instance still gets the stub object when it asks for the stub, and does not get a cast failure.

The purchase App has one extra behaviour, the fixed server time set in its constructor. StubApp is sealed, and that default only makes sense for these tests, so I won't subclass it or put the time into the shared class. A small NewApp() factory in the purchase tests creates a StubApp, sets the get_CurrentServerTime answer to Now, and returns it. The tests that override the time, such as the duplex purchase case that adds secondsSinceLastPurchase, still replace that answer afterwards, so they behave as before. Item, Helper and PaymentAnswers take a StubApp in place of the private type.

The stub's call record also changes shape. Stub calls now expose a Name, probably so that arguments can be recorded too. Where the tests compared each recorded call directly against a method name, they now compare c.Name. Calls.Contains becomes Calls.Any with a name match, and the count of AddToRecentTicketsAsync calls becomes a Count over c.Name. I still need to check the Stub class itself and every other test that reads Calls, because any remaining string comparison would silently stop matching.

There are a few edge cases. Stubs no longer go into Services, so registered instances and stubs can't be confused anymore. The old purchase App would have cached a stub under an interface key and later returned it as if it had been registered. A request for a non-interface type that nobody registered now returns null from Stub(type), the same as before. A provider that returns null for a type falls through to the stub, which matches what the relational shop's factory-then-stub order did. The relational shop's makers were called on every lookup, and plain instances are not, so I should check whether any of its tests relied on getting a fresh object each time.

After the change, the existing tests should pass unchanged in what they assert. The cart limit still fires change notifications. A cart purchase still places one order and clears the pending entry. A refused payment still keeps the order pending with the matching error. The purchase service still decides before the helper is called. These tests fix the fixed server time default, the override taking precedence, and call lookup by name. StubApp's own ordering of instance, then provider, then stub is probably worth one direct test as well.